The test scaffolding builds ally objects that are too bare for the code under test. An ally has no effect bundles, and its body sprite has no atlas holding frame sprites. Code that loads ally effects, or that measures the body by its atlas sprite, finds nothing to work with. Fixtures should supply both so those paths can be tested.

Today the ally builder adds a Weapon node and an AllyController whose attackMotion is set from "damage" and "complete", and leaves everything else empty. The body builder creates Shadow and Body nodes and fills the UISpriteAnimator with the animation names. The UISprite on Body has no atlas, so any lookup of a frame sprite by name fails. The code measures the body by that sprite, so those paths probably break or return nothing. I will give AllyController an effects string naming three bundles from the asset list: the weapon's hit, its second effect and its blood. I will also create an Atlas node under parent.parent and fill its spriteList with one 64 by 64 sprite per animation name, then assign it to the body sprite.

Using the same names as the animator keeps each frame name resolvable. Hanging the atlas on parent.parent, not on the body, probably lets it be shared. I still need to check that the loader parses the comma-and-slash effects format as I assume, and that an atlas node there does not clash with other nodes. A test should check that each animation frame resolves in the atlas to a 64 by 64 rect. It should also check that the three effect bundles are requested. In a related change, the trail prefabs are being built with ParticleController and AllyTrailLineController rather than UISprite.